The control code in CybeRix.Controls spells out fully qualified type names such as System.Drawing.Drawing2D.GraphicsPath and System.Drawing.Region, even though other code already uses the short names. This is noisy and inconsistent across the controls. The code should read uniformly with short type names, and behaviour must not change.

In this file the triangle-shaped control builds its clip region and its outline path with System.Drawing.Drawing2D.GraphicsPath and System.Drawing.Region written out in full. Nearby code already uses the bare Region, Pen, SolidBrush and Color, so at least System.Drawing is probably imported here. I need to confirm there is a using for System.Drawing.Drawing2D before I shorten GraphicsPath. If it is missing, I add it at the top of the file. This is purely a cleanup. The three AddLine calls, the explicit CloseFigure kept for Mono, the disposal of the old region and of the path, and the path inset one pixel for the outline all stay exactly as they are.

The same tidy-up runs through the sibling controls: Valve, ValveMultiChoise, the half-filled disc and the pipe classes. There, Control, Bitmap, Size, TypeConverter, CollectionConverter and List lose their namespace prefixes. Dropping them could bring in an ambiguous name, for example Control or Region coming from another imported namespace, so the build is the real check. No behavioural test is needed beyond confirming the regions and paint output are unchanged.